Terrain made without a physics world is broken. Such a segment has no points and no baseline, and calling Destroy on it crashes. The valley-style generator can place two identical points, which gives ground edges of zero length. Generated terrain also always begins at the origin instead of at the requested start point. Segments should keep their points, shut down cleanly, always advance forward, and start where they are asked to.

In the segment constructor, the physics branch sets up _body and its collision categories. When there is no world, probably the path race-style lanes take, nothing copies the points into Pts and nothing raises _baseline. CreateGraphics then runs on empty data. Destroy calls _body.Dispose() without a check, so it throws when the body was never made. I want to fill Pts and track the highest Y as _baseline in the no-world path too, and guard Destroy against a null body, rather than forcing every caller to supply a world. The flat segment class has the same constructor and Destroy pattern, so it needs the same fix.

In the slice generator, wavetype 0 copies both X and Y from the previous vertex, which produces a duplicate point. I will keep it level but step X forward by minSize_x. CreateTerrain seeds lastSegmentVertex with Vector2.Zero and ignores terrainStart, so the first segment starts at the wrong place. Tests should check three things: the buffer's first point is relative to the requested start and each segment begins where the previous one ended; Pts match the input when there is no world and Destroy does not throw; and valley X values strictly increase.